The virtualised list's scroll position and its scroll view drift apart. After ScrollTo, the scroller stays where it was, so the next wheel step jumps the list elsewhere, and the content only shows after an extra repaint. Scrolling upward one wheel step at a time can leave rows in the viewport with no element. Drag-and-drop also misbehaves once the list is scrolled: the drop lands on the wrong row, an item can never be dropped after the last row, and a drag that reached the last row is dropped nowhere. The list, its scroller and drops should always agree.

Today the list keeps its own ScrollOffset, and there are two ways to change it. OnScrolled copies the scroll view's offset into ScrollOffset and calls UpdateView. ScrollTo and drag scrolling set ScrollOffset directly. Drag scrolling even calls SetScrollOffset(0f, true) first to reset the scroll view silently and then advances the virtual offset alone. The comment over Setup_ScrollView says this outright: the list moves its offset alone and leaves the scroll view where it is. So after ScrollTo(100) the scroller still reads its old value, and the next wheel step computes from there. I want one path. SetScrollOffset will set ScrollOffset and call UpdateView, and with a flag it first moves the matching scroller (vertical or horizontal by Direction) silently. It then reads back scroller.value, so the offset is whatever the scroller's range allows. OnScrolled uses it without the flag. ScrollTo and drag scrolling use it with the flag, and drag scrolling simply asks for scrollOffset + delta. I prefer this over keeping a separate virtual offset, because two sources of truth are exactly what produced the drift.

The missing rows come from AdjustOffsetAndSize trusting the current m_view and m_itemFetchRange. Stepping up past m_virtualisationOffset, or down past m_view.Value.Max, leaves the viewport outside the view, and only the existing fetch range gets filled. Before filling, I check whether ScrollOffset < m_virtualisationOffset or ScrollOffset + ViewportSize > m_view.Value.Max. If either holds, I take VisibleView, recompute the fetch range with GetItemFetchRange(5f, …), and raise m_viewChanged so listeners see the move.

Drag geometry has to follow. The rect for an active item in the drag scroll code uses itemInfo.ComputedPosition alone, but UpdateItemPositions places items at the virtual origin plus that position, so I add m_virtualisationOffset. In the drop code, axis is the pointer minus ScrollOffset, which is meaningless once scrolled. The comparison against avgBound needs the pointer's position within the hovered element, and that is lowerBound, so axis becomes lowerBound. When the drop index clamps to the last item and the pointer is past its midpoint, the index should move one past it, so the drop matches the indicator drawn after the row.

TryMoveItem currently gives up when m_items[fromIndex] is no longer the dragged item. Reaching the last row can move the item during the drag, so the final drop is silently ignored. When data is given, I look its index up again with IndexOf. The range check then covers a -1, and the check against dropping onto its own slot uses the fresh index.

Tests should pin down several things. After ScrollTo(100), the seen range is (3800, 4050), the vertical scroller reads 3800, row 100 sits where expected in world space with no manual repaint, and a wheel step of 18 gives (3818, 4068). Scrolling up from 7750 in 18-pixel steps must show every row in the seen range. Drops should land right when scrolled to 2000, at the very end (7750), and in the lower half of the last row of a short list.